The GPS track classes cannot hold any data as they stand. After setTrackCount on the track object, every per-track call such as setName, setSegmentCount or setDataCount throws, because no header exists for any track. After setDataCount on a header, setTrackData and getTrackData throw for valid indexes, because no point objects exist yet. Outside code also has no way to create those objects. Once the counts are set, every track should keep its name, segments and points with no further setup. Each point should start zeroed and each header empty.

At present, setTrackCount allocates m_trackheader as an array of the given length and stops there, so every slot is null. Any per-track method that goes through m_trackheader[n] dereferences null and throws. setDataCount on GpsDataClass_TrackHeader has the same problem: trackData becomes an array of null slots. Its own doc comment says setTrackData and getTrackData throw for in-range indexes until each slot holds an object. Both GpsDataClass_TrackHeader and GpsDataClass_TrackData have private constructors, so nothing outside those classes can fill the slots. The containers are unusable by design.

One fix would be to make the constructors public and have callers fill the arrays. That puts every caller in charge of an invariant the container should own, and the existing comment makes clear that outside creation was meant to be prevented. I'll have setTrackCount and setDataCount fill every slot with a fresh default object right after allocating. The constructors become internal so the track class can build headers and the header class can build points; TrackData's was private to TrackData itself, so the header could not call it either. The doc comments and the inline comment in setTrackCount need rewriting to describe the new behaviour: zeroed points and empty headers. The default constructors already set everything to zero, "" or null, so new slots start in that state.

Edge cases: calling either setter again still discards earlier data, which the comment keeps saying for setDataCount. A count of zero gives an empty array and the loop does nothing. A negative count still fails in the array allocation as before. An untouched header reports DataCount 0, because its constructor sets it to 0. setTrackData's range check (false outside 0 to DataCount-1) stays as it is.

A test should use reflection to create GpsDataClass_Track, since the classes aren't public to the test project. It should set two tracks and give track 1 a name, one segment covering points 0 to 1, and two points. It should then write point 1 and read it back, check the name and getSegmentDataCount of 2, and check that track 0's getDataCount is 0. That proves untouched headers exist and are empty, not null.